The ribbon's editor-style items (the numeric spinner, the time picker, the text box and the combo box) each keep their own private copy of the same shared settings. Those settings are the label, the label width, the width of the text area and the read-only flag. Each settings class also repeats the event handler list and the loop that pushes a change to every synchronized copy of the item. This duplication makes the classes hard to keep consistent. A fix to one can easily be missed in the others. These common settings should be defined once and behave the same way for every editor item. Each item keeps its own default text-area width.

Today NumericSettings, like TimeSettings, TextBoxSettings and ComboSettings, derives from RibbonItemSettings. Each of them stores _label, _textAreaWidth and _readOnly, and the text box and combo box also store _labelWidth. Each exposes setters that call a private ApplyAll, which walks SyncElements and calls ApplyTo on each one. Each also owns an EventHandlerList Handlers. The code is the same from class to class. The only real differences are the default text-area width and how ApplyTo maps the values onto the element. The numeric box and time picker use 60, the text box uses 80, and the combo uses -1, which means leave EditWidth alone.

My plan is to put these shared pieces in an intermediate base, EditorSettings, between RibbonItemSettings and the four classes. It holds Label, LabelWidth, TextAreaWidth, ReadOnly, Handlers and ApplyAll. The default width becomes an overridable DefaultTextAreaWidth. I prefer that to a constructor argument because each subclass states its value in one line, and the base can use it as its starting value. The other option is to move all of this into RibbonItemSettings, but that would burden every ribbon item, including ones that have no label or edit box. ApplyTo stays in each subclass and reads the base properties. For NumericSettings, ApplyTo keeps setting Label, EditWidth and ReadOnly on the SpinEditor, and it still calls ShowValue only when SyncElements.Count > 0. Value, Minimum, Format, DecimalPlaces and the other numeric-specific setters apart from Increment keep calling ApplyAll, which now comes from the base.

The new base class has to be written in one of the files not yet covered here. ApplyAll must be accessible to subclasses, and TextAreaWidth must start from DefaultTextAreaWidth in a way that works when that value is read from the base class. Anywhere that used Handlers or the settings properties should keep compiling. Tests should check several things. The default widths stay 60, 60, 80 and -1. Setting Label or ReadOnly on one copy updates the QAT copy. The combo still leaves LabelWidth and EditWidth untouched when they are negative.